Several spots in the summon snapshot mod have confusing local names and duplicated work, and this makes them hard to maintain. The inherited-item filter builds the same lowercase name string twice and looks up the localized name twice. Other locals are misleading. The turret aim vector is called "native". The owner's equipment index is called "affix" and its def "repeatDef". The operator cleanup loop names CharacterMaster owners "inventory". I want these cleaned up so each name says what the value is and nothing is computed twice. The mod must behave exactly as it does now.

In ShouldSkipInheritedItem, the code builds a lowercase string from def.name plus def.nameToken and stores it as rawName. It calls RoR2.Language.GetString once into language and uses rawName and language for the "hex" check. Then it builds the identical lowercase string again as name and calls Language.GetString a second time for the vengefulspirit check. Both strings and both lookups give the same result. I can keep one string, call it name, and pass the existing language value to NormalizeBlacklistName. The order of the checks stays the same, so the hex skip still comes before the vengefulspirit skip and both still come before the enableItemBlacklist gate.

One edge case needs care. language is passed to IndexOf through a `?? ""` guard, so it might be null. The vengefulspirit check already sent the raw GetString result into NormalizeBlacklistName without a guard. Passing language there hands it the exact same value, so null handling does not change. Whether NormalizeBlacklistName copes with null is a separate question I am not touching here.

In the focus/stationary aim block, the vector from the ally's inputBank.aimOrigin to the enemy's bestHurtBox is called native. Nothing about it is native; it is the aim vector, so I rename it aim. The sqrMagnitude threshold of .0001f and the condition stay as they are. That condition forces aim for Engineer turrets, or for other units when the target is within the squared stationaryRange. Only the name changes.

In the equipment resync loop, the owner's currentEquipmentIndex is stored in affix and its def in repeatDef. That is misleading. The value is any equipment, and it is filtered against Goobo, Tricorn and Sacrifice totem before the summon gets it. Calling them equipment and equipmentDef matches what they hold. The flow stays the same. The code compares against pair.Value and skips if unchanged. Otherwise it calls SetEquipmentIndex, marks the summon stale and queues the new index in pendingEquipmentSync.

In the 1 Hz cleanup, operatorInventoryFingerprints is keyed by CharacterMaster. The live set comes from ownedOperatorDrones.Values, which are probably the owning masters. Naming the loop variable inventory and the lists liveOperatorInventories and staleInventories suggests Inventory objects. I rename them to owner, liveOperatorOwners and staleOwners. Removing entries that are destroyed or no longer owners still happens in a separate pass after collection, so the dictionary is not modified while it is enumerated.

There was another way to do the item filter. I could fold both skip checks into one helper that takes the def. But the two checks test different things: a substring on both sources versus an exact normalized match. A shared string is enough. No other files should need changes, since all renamed identifiers are locals. Tests should pin that items whose name, token or localized name contains "hex" are still skipped. Items whose localized name normalizes to "vengefulspirit" must still be skipped even when the item blacklist is disabled. Turret aim, equipment resync and fingerprint purging should behave as before.